The setting scope names (Local, Global, LocalOrRemote, Remote) do not say who a setting belongs to, so it is hard to tell whether a data source property is kept per user, per machine, or shared with everyone. Now that the scopes are renamed to per-user, per-machine and shared terms, the cloud connector data source settings should declare their default scopes in those terms. Each property must keep the storage behaviour it has today.

In CloudConnectorDataSourceInfo every serialized property has a DefaultScope attribute that uses the bare names Local and Global. Server and Database take (Local, Global). UserId, Password, PortNumber and HostName take Local. Domain takes (Local, Local). Because the names are bare rather than qualified with SettingScope, this file probably relies on a static import or some other shortcut. That shortcut stops resolving once the enum members are renamed, so the file will not compile until its attributes are updated.

The mapping is meant to be one-to-one with no change in behaviour: Local becomes SettingScope.User and Global becomes SettingScope.Shared. The other data source classes do the same, for example CubeDataSourceInfo and the Nav settings. In another data source file LocalOrRemote also becomes Machine and Remote becomes Shared. I write the qualified SettingScope.X form here instead of the bare name so this class reads like its siblings and no longer depends on whatever brought the short names into scope. If that import was a using static, it may now be unused and still needs a look. Domain's duplicated (User, User) pair comes straight from the old (Local, Local). Whether that duplicate is intended is unclear, but settling it is outside a rename.

A test should confirm that each cloud connector property reports the same default scopes it did before. Server and Database should give user then shared. The credential, port and host properties should give user only. Saved settings written with the old scope values should still load into the same scopes, which depends on how the enum is serialized and still needs checking.